The mouse-offset code in MenuScroll's Update casts Input.mousePosition components to float even though they are already floats. That makes the arithmetic look as if it needs guarding against integer division when it doesn't. Please remove the noise without changing how the menu moves.

In Update, mouseOffsetX and mouseOffsetY divide Input.mousePosition.x and .y by Screen.width and Screen.height, then subtract 0.5f. Each numerator carries an explicit (float) cast. Input.mousePosition is a Vector3, so x and y are already floats. Because the numerator is a float, dividing by the integer screen size is already floating-point division. The cast does nothing, and it suggests to readers that integer truncation is a risk here when it isn't.

I'll drop the casts and leave everything else as it is. The parentheses, the 0.5f subtraction, and the transform.position assignment with maxDistance and maxDistance/2 stay the same, so the results are identical. The only edge case is making sure the numerator really is float, and it is because it comes from Vector3. A check should confirm that the menu offset at the screen centre and at the corners is unchanged, from -0.5 to 0.5 times the scale. A related countdown tidy-up in GameManager goes alongside this.